The player test harness can build scenes for many of the tools, but it has no scene for the shape characters that activities create. Because of that, nothing checks that a character made by the shape creator gets the right sorting tags. Those tags should name the shape, the nearest named colour, the arms, the legs when the character is in the "haut" pose, and the face. They should follow later changes to pose, colour and arms. Rebuilding a character from its saved config should give the same tags. The harness needs a registered scene, ScToolShapeCharacters, that a replay test can drive.

The harness registers each tool scene by name in SceneTable. Each scene method builds a minimal hierarchy: a SceneContext, a camera, a canvas, and a disabled "Prefabs" holder that keeps templates out of the live scene. ToolLens follows this pattern. No scene yet exercises PersoShapeCreator, PersoShapeBase or PersoTags, so the tagging logic has no replayable test. The test I want plays "ScToolShapeCharacters" with a script, finds the single PersoTags, and expects "Carre", "Rouge", "Bras", "Jambe", "sourire". It also expects the sprite name "CarreHaut". So the scene has to let a script create a character and then change its pose, colour and arms.

I'll add a ToolShapeCharacters method and register it next to the other tools. The prefab comes from the existing Character helper under the inactive Prefabs holder, named "Carre" because the creator probably matches the config's Name against its prefab list. On top of what the helper gives, I fill in what the pose code probably reads. The "haut" and 3D sprites load from PersoShape resources. RootBrasL and RootBrasR are sprites. RootFace and RootRuban reuse the existing Face and Ruban, and Bras is reparented under the left arm root. There are three skeleton objects, SkelNormal, SkelHaut and Skel3D. Each has bones named BrasGauche, BrasDroit, Face and Ruban. Their offsets differ by side and are raised in the haut pose, so switching pose visibly moves things. I'd rather build this in code than add a prefab asset. The other scenes are assembled the same way, and it keeps the fixture readable in one place.

The canvas gets four buttons so the replay file can drive everything by clicks. "Create" calls creator.Create with a PersoShapeConfig: Name "Carre", Face true, Mode "normal", Col white, and true as the second argument. It keeps the result in a captured local called newest. "Haut" calls SetMode("haut"), "Red" calls SetColor(Color.red), and "Arms" toggles m_Bras. The toggle means the arms can be switched off and back on within one replay.

There are edge cases. If Haut, Red or Arms is clicked before Create, newest is null and the click throws. The replay script has to click Create first, and I'll treat that as part of the fixture's contract rather than guard it. The legs tag should appear only in the haut pose, so the replay has to include Haut for "Jambe" to be expected. The red is reported as "Rouge", which relies on the nearest-named-colour lookup in the tagging code. I still need to check that the lookup names pure red that way. The test file also needs System.Linq and the PersoShape namespace, and a tool-shapecharacters.txt replay has to exist.

Beyond the tag list and the "CarreHaut" sprite, the test should pin down round-tripping. It takes GetConfig() from the live character, creates a copy through the same creator, and asserts that the copy's tags equal the original's. That catches any state that the pose, colour or arms changes set without writing it back to the config.